The tests have no way to tell whether a control on the main window can actually be seen. On the CR20, the six colour-space labels can end up partly outside the window, and nothing catches this. The tests need to check that such labels sit fully inside the window.

The test session wrapper already reaches into the form's private fields by name through Field<T>, and it runs work on the UI thread through Get. It offers clicks, text reads and waits, but nothing about layout. To assert that the narrow CR20 layout keeps every colour space visible, I want one boolean check that a named control lies wholly within the form's client area. I take the control's client rectangle to screen coordinates and then back into the form's client coordinates, and test it with ClientRectangle.Contains. That also handles controls nested in panels or tab pages, where the control's own Bounds would be relative to its parent.

The check has limits. It reads geometry only, so a control that is hidden or covered by a sibling still passes. It also has to run inside Get, because the handle calls must happen on the form's thread. The tests then check the leftmost and rightmost labels (XYZ_X and WTY_W) on the sample and data-list pages, which covers all six spaces between them.